Mercenary skills that raise critical-hit damage or damage against bosses have no effect in combat today. Their bonus is summed but never used. Taps and mercenary damage should apply these bonuses so that upgrading those skills actually makes fights go faster.

Mercenaries already totals its skill bonuses into `sums` and turns some of them into static multipliers. Crit chance comes straight from sums[3], coin income from all sources from sums[5], and coins from bosses and chests from sums[6]. The crit-damage bonus in sums[4] and the boss-damage bonus in sums[2] are never exposed, so combat code cannot read them. I'll add two static floats, crit_damage_mltpr and boss_damage_mltpr. Both default to 1 and are set in the same spot as the coin multipliers, using the same 1 + sum/100 form. That keeps every skill-derived multiplier in one place, computed whenever the sums are recomputed.

The consumers need wiring as well. The spawner's tap hit should scale a critical hit by the crit multiplier, and scale any hit by the boss multiplier on boss levels (level % 5 == 0). pplz's complex_damage should also take the boss multiplier on those levels. Tests should check that a boss-level tap does more damage once a boss-damage merc is hired, and that a crit tap grows with the crit-damage bonus.